The support reports ("relatórios de apoio") can be printed per scrap unit, but there is no way to print them per component. When a credenciado's invoice covers several units of the same part, such as two front doors, we want a single sheet listing that component with one row per unit, so each physical piece can be identified and tracked.

Today the scrap support report, opened from mnuRelatoriosDeApoioSucata, produces one sheet per sucata, each holding the tree of its own type. The existing test checks that there are three sheets and that the IMT3K21 motorcycle's sheet starts with "Sucata Veicular", "Conj. Chassi", "MOTOR" and "TANQUE". What is missing is a view by component. I will probably add a sibling menu entry, mnuRelatoriosDeApoioComponente, and a form where the user picks a credenciado in cbCredenciado, types an invoice in txtNotaFiscal and confirms with btnOK. That form should reuse the same report and the same PecaNomeReduzido field instead of introducing a new layout. The menu wiring, the form and the query that expands quantities into units all still need to be written, and the fixture data behind invoice 1002/1 needs a look to confirm it has exactly two front doors.

For the test, I will extend the existing scrap-report test and rename it so it covers both views. Its new part pins down that btnOK returns no error, that exactly one preview sheet opens, and that the sheet's rows are "PORTA DE", "PORTA DE 1" and "PORTA DE 2", meaning the component header followed by a numbered row per unit. The previews and the form are closed in the Finally block so they do not leak into other tests.